In combat, the immunity to 焚炽 (debuffs with keys above 5 and below 11) is checked against the wrong character. Today a target with immunity still gets those debuffs. Meanwhile an attacker that has the immunity flag wrongly blocks them on everyone it hits. The immunity should protect only the character who has it, in FightingService and in the hotfix combat service alike.

Where each debuff is applied in FightingService, the branch that logs "焚炽被免疫了" checks atRoleVO.isMYFZ together with db1.Key being above 5 and below 11. The debuff lands on the defender, but the immunity is read from the attacker. So an immune defender gets no protection, and an immune attacker blocks its own debuffs. The fix is to read defRoleVO.isMYFZ instead. The key range stays exactly as it is, and so does everything that runs after the match. The same mistake is copied into four near-identical blocks in FightingService. The hotfix services file repeats it three more times, using debuf.Key and _debuf.Key and then calling runTypeDKDebuf. All seven need the same fix, or the two code paths will disagree.

I'm changing the one condition only. I'm not merging the copied blocks, because that refactor is bigger and riskier than this bug. A test should set isMYFZ on the defender and apply a debuff with key 6 through 10: it should be blocked. Keys 5 and 11 should still apply. Setting isMYFZ on the attacker alone should no longer stop the debuff.